The changer components of the Axioscope Lab stand each set the multiple-client monitoring mode with a different value, and their message handlers test the incoming message type against a mix of differently named constants. These names do not match one agreed set of values, so the handlers cannot be relied on to agree with each other. Every changer and observer should use the same single monitoring mode and accept the same message type for CAN29 traffic. That way all of them build against one definition and behave the same when several clients share a stand.

Today each changer picks its own MultipleClientMonitoringType in its constructor. The reflector changer uses acceptAllForBackplane. The objective changer uses DoOverrideOnClientChange, the tube-lens and FL LED changers use MaskingOfRequests, and the filter changer uses SendTerminateMonitoring. The ApoTome grid changer uses ThResult, the observer classes use FullClientSupport, and two more classes use Full. The message handlers are just as mixed. They compare msgType against CZCOM_TYPE_NORMAL, CZCom_DM, CZCOMMSG_Event or czcom_msg_data, depending on the file. These look like spellings of one idea, and they probably do not all exist in the current definitions of MultipleClientMonitoringType and CZCom_MessageType. That would explain why this code cannot be trusted to build or to behave the same way across changers.

My fix is to move every changer onto MultipleClientMonitoringType.Version2 and every message-type check onto CZCom_MessageType.CZCom_MessageType_CAN29. I considered keeping a per-changer mode and mapping each old name to its nearest match. The comments in these constructors promise different behaviour, such as masking requests, sending the terminate-monitoring command, or keeping all clients informed. Probably none of those distinctions survive as separate enum members, and guessing a mapping would hide the real behaviour behind comments that no longer fit. One value used everywhere is easier to reason about. The other addresses in this file, the command numbers 21 and 160, and the check on address 25 in the changer-internal handler all stay as they are.

One edge case worries me. The msgType parameter used to tell data packages apart from service packages and errors. If every CAN29 message now arrives under one type, the check on message type no longer filters out service or error frames. Only the source address and command number narrow things down. I still need to confirm how the communication layer reports errors now, so that these handlers do not treat an error frame as a position or on/off update. I also want to reword the XML doc comments on msgType. Naming the same constant three times, as the wording now implies, would describe nothing, so they should say plainly that the type is the CAN29 message type.

The same edit has to reach every changer and observer subclass that sets the monitoring mode or tests msgType. A project-wide search for the old constant names should leave no hits. Any comment that justifies an old mode, such as "Full monitoring keeps all clients informed", should be reworded or dropped.

A test should build a changer and check that its stand-alone component reports Version2 as its monitoring mode. It should then feed the analyze method a CAN29 message from the device's own node with command 21 and with command 160, and check that both are forwarded. Finally it should send the same message from a foreign address, or with another command number, and check that it is ignored.